The calculation services in this area route value names through a pointless chain of local copies before comparing them. Each CalculateAsResult, and CalculateDetails in the Sentron service, assigns valueName to one local and then to a second, and compares only the second. This makes the dispatch harder to read and review for no benefit. The methods should compare valueName directly, with every matched name, returned calculation and fallback behaving exactly as before, so later readers can see at a glance which name leads where.

Right now CalculateAsResult in CalculationServiceSentron copies valueName into text, copies text into text2, and then checks text2 against "Limits.DeviceDimension.Width", "Limits.DeviceDimensionModules.Width", "Limits.DeviceDimension.Height", "Limits.DeviceDimension.Depth" and "Limits.Weight.Current". CalculateDetails does the same before checking "Limits.DeviceDimension" and "Limits.Weight". These locals are never reassigned, so they are plain aliases of the parameter and only add noise. The same pattern appears in CalculationServiceSentronCircuitBreaker, CalculationServicePanel and CalculationServiceSentronPac, so I fix all of them together to keep the services alike.

The fix is to drop both locals and use valueName in every comparison and in the switch statements. I keep the existing if chains and switches as they are. Changing the Sentron if chain into a switch would be tidier, but it would alter more lines than the cleanup needs, and keeping the structure makes the change easy to check by eye. The comments about ordinal, case-sensitive matching still hold, since string == is ordinal. They also say that a null name matches nothing, that unknown names throw in CalculateAsResult and that CalculateDetails returns an empty table. Comparing null against a literal with == is still false, and the fallbacks are untouched.

No callers are affected, because the signatures do not change. A test should call each method with every known name, plus an unknown name, a differently cased name and null. It should confirm that each name reaches the same calculation, and that the other three still throw in CalculateAsResult and give an empty table in CalculateDetails.